The licence and version lookups in cSSTWeb no longer line up with the web service proxy. The proxy now hands back License objects from the localhost namespace, but cSSTWeb still expects the TelroTroWebService types. The project should build again, and licence validation and update checks should work.

Today cSSTWeb stores the results of SSTService.CurrentVersion, RegisteredLicensee and ValidateLicense in locals typed as TelroTroWebService.VersionPacket and TelroTroWebService.License. The proxy in the TelroTroWebService namespace now declares RegisteredLicensee and ValidateLicense as returning localhost.License and casts the SOAP result to that type. So cSSTWeb assigns one class to a variable of an unrelated class with the same name. That fails to compile, even with Option Strict off. CurrentVersion probably returns localhost.VersionPacket the same way, but I still need to check its declaration.

The simplest fix is to retype the three locals to the localhost classes. Rewriting the proxy back to its own nested types would undo the shared data contract. The proxy object is still created as TelroTroWebService.TelroTroWebService, and only the data types move. Any other caller that holds these results under the old type names needs a look too. A test should check that GetCurrentRelease and both licence calls build and return populated objects, not cast errors.